When a scan finds a duplicate inside a ZIP archive, the results list usually shows only the entry's bare name. The user cannot tell which archive holds the match, and cannot tell entries with the same name in different archives apart from each other. One of the ZIP code paths already lists the archive path along with the entry. Every ZIP duplicate should be listed the same way, so the user can find the archive that holds it.

The ZIP handling is repeated in several nested branches of this file. In each branch, an entry whose CRC equals FirstCRC goes to fastScan.PlaceDuplicateEntry together with toBeDuplicated. Only one branch, the deeply nested one, passes "ZIP->" + File + ":" + ent.Name. The other three pass ent.Name alone. A comment in that branch even says that it is the only one that prefixes the archive path. So the listing the user sees depends on which branch found the match. A bare entry name such as "readme.txt" says nothing about its location, and it looks the same for every archive.

I could restructure the duplicated branches into one shared helper. That would be a bigger and riskier change to a long, deeply nested method. Instead, I will make the three other call sites build the same "ZIP->" + File + ":" + ent.Name string. Then all four paths report in one format. I will also reword the comment so it states what the prefix is for, not that it is unique to that branch. Anything that reads these entries back, such as saving or loading results or deleting or opening them, probably needs a check, because those entries now carry the prefix. A test should scan a folder containing a ZIP whose entry matches a loose file. It should check that the listed duplicate carries the "ZIP->" prefix and the archive path, for both the size-and-CRC and the name-and-CRC scan types.